The tile placement script is full of casts that do nothing: positions from getTileCenter() are cast to Vector3 before assignment, child lookups are cast to Transform when they already return one, and some casts are wrapped in extra parentheses. Several other scripts have the same clutter. It makes the placement code hard to read and hides the few casts that actually matter, such as the ones on GetComponent and AddComponent by string. I want these casts gone, written the way a person would write them, with no change to where anything is placed or how it is sorted.

The placement methods all work the same way. They instantiate a prefab from Resources, set its position to getTileCenter(), sometimes nudge y by a small amount, and then set sorting orders relative to the tile's renderer. Every position set from getTileCenter() goes through an explicit (Vector3) cast. Every child lookup is written as ((Transform)x.transform.FindChild("...")).gameObject. In SetExitHomeTile the local vector gets the same (Vector3) cast both for the position and for the Instantiate argument. None of this is broken. It is just noise.

The casts are redundant. getTileCenter() probably returns a Vector2, because other code passes it straight into Vector2.Distance. Unity defines an implicit conversion from Vector2 to Vector3 that sets z to 0. An explicit cast calls that same user-defined operator, so dropping it changes nothing at runtime: placed objects still end up at z = 0. If getTileCenter() actually returns a Vector3, the cast was an identity and dropping it is also harmless. Transform.FindChild already returns a Transform, so that cast is a no-op too. The extra parentheses around (productInfo)obj.AddComponent("productInfo") serve no purpose either.

I am keeping the scope narrow on purpose. The code itself suggests bigger cleanups, such as switching GetComponent("enemyProp") and AddComponent("productInfo") to their generic forms, replacing the string lookups, or caching renderer. Those would change which API is called, and they belong to a separate change. The casts on string-based GetComponent and AddComponent stay, because those methods return Component and the downcast is required. The (GameObject) casts on Instantiate stay for the same reason. Only casts that the compiler would insert anyway, or that restate the existing type, come out.

Some edge cases need care. The y nudges (0.018f for walls and boxes, 0.068f for traps, -0.033537f for teleports and stars) read transform.position back as a Vector3 after the assignment. They are unaffected, because the assignment still produces the same Vector3. Overload resolution on Instantiate with a Vector2 argument could in principle matter. The only Instantiate overload taking a position takes a Vector3, though, so the implicit conversion is chosen just as the cast chose it. Sorting-order arithmetic is untouched.

The same cleanup is going through the other scripts so the project reads consistently. In enemyProp that means the FindChild and Transform casts, the (Component) cast on hit.collider, and the (LayerMask) 256 argument, which relies on LayerMask's implicit conversion from int. The CollectionBase cast on movingList.RemoveAt goes too; that method needs a quick check to confirm RemoveAt is reachable directly on movingList's declared type. In screenOverBlack it covers the Sprite.Create casts and a Vector2-to-Vector3 localScale assignment, and springLockPos has its position casts in both directions. Elsewhere, any remaining call sites that rely on these casts for overload selection are worth a look before I call it done.

The real test is that the project compiles cleanly and the level setup behaves identically. A play-mode check should build a small grid with one of each tile type: player, wall, wooden box, exit home, enemy, trap, trap button, teleport and star. It should assert that each object's position equals the expected tile center plus its y offset, with z equal to 0. It should also assert that each sorting order is the tile's order plus the documented increment. A check that the enemy still snaps to tile centers while walking its path would cover the enemyProp side.